On the horizontal-collector resistance page, the total collector loss stays empty. It should show in Pa and in m H2O, worked out from the single-circuit loss and the local-resistance percentage. On the main-line section, the +/− buttons for the local-resistance percentage do nothing. The user needs both working to size the circulation pump without doing the sums by hand.

Today opor_poj_petli_poz gets its value from the circuit length times the loss per metre. Nothing passes that on to opor_kolektora_pa_poz or opor_kolektora_mh2_poz. Button12 and Button13 change opory_miejsc_poz, but Button18 and Button19 have no handlers, so opor_miejsc on the main line can't be nudged. I'll add one TextChanged handler that listens to both opor_poj_petli_poz and opory_miejsc_poz. That way, changing either the circuit loss or the percentage recomputes the result, with no separate button hook. The Pa value is the circuit loss times (1 + percent/100), rounded and formatted "### ###". The m H2O value is that Pa value divided by 10000, matching the main-line handler for opor_podl_mh20. Button18 decrements and Button19 increments opor_miejsc, in the same Val-based style as Buttons 12 and 13.

One edge case is the "### ###" format, which inserts a space. Val skips spaces, so reading opor_kolektora_pa_poz back for the m H2O value keeps the thousands. An empty box reads as 0 through Val, and a zero result may format as blank. A test should set a known loss and percentage and check both outputs. It should also confirm Button18 and Button19 step opor_miejsc by one.